On Android, key presses, typed characters and the Back button are handed to the screens directly from the platform's key handler. That handler probably runs on a different thread from the game loop, so screens can change state in the middle of a frame. Input should instead be held and handed to the screens in order during the engine's regular tick. Every key path must keep working: Back, Enter (as '\n' or as the Enter keycode), backspace, single typed characters, and multi-character strings. This matters because unsynchronised input can corrupt text fields or dialog state in ways that are hard to reproduce.

The Android key handler calls straight into GameEngine.Instance.ScreenManager. It uses OnButtonPressed for Keycode.Back and OnKeyPressed for Enter and Delete. It uses OnCharTyped for any other non-zero UnicodeChar, and it also loops over a string and sends each non-zero char that way. Backspace and return come through with a zero UnicodeChar, so they are caught by keycode: Del becomes ButtonCode.Delete and Enter becomes ButtonCode.Enter. These calls act on the screens at once, on whatever thread Android delivers them. Nothing orders them against the game loop.

The new input path is a FIFO message queue. It locks around a Queue, each post captures a delegate, and the tick drains it oldest first, calling the delegate outside the lock. It speaks an ITextPrinter vocabulary: OnButtonDown, SetButtonHint and WriteChar. So the handler moves to those names. OnKeyPressed becomes OnButtonDown, OnCharTyped becomes WriteChar, and Back goes to SetButtonHint, because that is the entry point the queue exposes for it. The meaning of that name is unclear to me, so its receivers still need a look. I keep the branching exactly as it is: '\n' before other unicode, zero chars skipped in the string loop, and keycode fallbacks only when UnicodeChar is zero. Only the call targets change. I also want to confirm that ScreenManager actually routes through the queue, or is the queue itself, rather than calling screens directly. Other platform input handlers probably need the same renames.

Tests should post from a background thread and then run a tick. Messages should reach the printer only during that drain, and in posting order. A multi-character string should arrive char by char in sequence. Back, Enter via either path, and Delete should each arrive as the right ButtonCode exactly once. Clear should drop messages that have not yet been handed on.